In the Pub/Sub message handler, the parsed message object is held in a variable called `o`. It is then indexed and passed around throughout the action switch: ride requests, cancellations, payments, pairing, ads, and the unknown-action fallback. A one-letter name makes this dispatch harder to read and review, and it is easy to confuse with other locals when new actions are added. The variable should be renamed to something that says it is the incoming message payload. Behaviour, logging and dispatch must stay exactly as they are.

Today the handler logs the raw string and deserializes it into a JObject named `o` before the try. It then switches on `o["action"].ToString()` and builds a domain object from `o` for each known action: TalderoRideRequest, TalderoRideCanceled, TalderoRideEnded, TalderoRidePaired and TalderoNotification. Each goes to the matching TalderoNotificationCenter publish call. In the default branch `o["action"]` is logged and sent to Taldero.Diagnostic.Debug, then Debugger.Break() is called. The name `o` says nothing about the value, and this switch is something the comments say people extend by hand, since TalderoDataStore.onAppStatus has to stay in sync with it. Readability matters here.

I want a pure rename to `payload`, applied to every use inside this block. I am keeping the change narrow on purpose. The comments note that parsing sits outside the try, so malformed JSON isn't caught, and that a missing "action" ends up in the catch. Moving the parse or adding null checks would change behaviour, and that deserves a separate change. The same goes for pulling the action string into its own local. I am leaving the structure, the log messages and the Debugger.Break() call untouched.

`payload` is only referenced within this method. Before I settle on the name, I still need to check that it doesn't shadow or collide with another local, parameter or field named `payload` in the enclosing scope. A compiler error would show a local/parameter clash; it would not show shadowing a field. No other files should need edits. Existing tests that push each action string through the handler should still pass unchanged, because this change is meant to alter nothing they can observe. It's still worth making sure there is at least one case per action, plus the unknown-action path, so the rename is confirmed to have missed no reference.